In the forestry game's initialization, the seven animals are held in locals named animal1 through animal7, and the story-order list is built from those numbers in a shuffled order (1, 4, 2, 3, 5, 6, 7). A reader cannot tell which animal comes first, or check the order against the story, without scrolling back to each definition. The no-internet handler's parameter is called obj, which hides what true or false means. Give these names that say what they hold, with no change in behaviour.

Initialization builds several Animal objects in one declaration, each with an animalName and a list of level names, and then puts them into this.animals. The comment above that list says the order is the story order: the first entry is the free animal, LoadNextLevel walks the list, and LevelUpStorageAssets is built from it in this order. Because the locals are numbered, the list reads as animal1, animal4, animal2, and so on. That is where a mistake could hide. The numbering matches declaration order, not story order, so nothing in the list itself says that Beaver comes second.

I'll name each local after its animal: bear, hedgehog, squirrel, beaver, boar, moose, hare. Squirrel gets the plain name even though its animalName is "SquirrelBig", because the local only needs to say which animal it is. I'm keeping the single comma-separated declaration and the same list order rather than reordering the declarations to match the story. Moving whole initializer blocks would be a much noisier change for the same gain, and once the names are readable the list states the order on its own. The new list must stay in this exact order: bear, beaver, hedgehog, squirrel, boar, moose, hare. The story progression depends on it.

ShowNoInternetConnectionPrefab instantiates noInternetConnection when its bool is false, so the bool means "connected". I'm renaming it to isConnected so the negation reads correctly. Callers pass the bool by position, and probably through an event subscription, so they shouldn't need to change, but it's worth a quick search for named arguments. There is no new behaviour to test. Any existing check that this.animals starts with Bear and follows the story order should still pass.